The solar-date and time helpers accept a "don't throw exception" option but ignore it: an invalid date or time always just returns false, so callers that want a hard failure cannot get one. They also cannot restrict dates to a realistic year range, assert bad values during development, or format a time that may run past 23 hours through the ordinary time formatter. GetYear silently returns 0 on bad input, AddDay is limited to an int count, and there is no way to get the last day of a year. These gaps push every caller into repeating its own checks.

Today IsShamsiDate parses with TryParts, returns true straight away when JustCheckStructure is set, and otherwise checks the year against 1..9378, the month against 1..12 and the day against PersianCalendar.GetDaysInMonth. It has a DontThrowException parameter that nothing reads. The four IsTime_* and IsTimeDuration_* functions have the same unused parameter. So a caller that passes false, expecting an exception, still gets a plain false. That is the core bug: the option is promised and silently broken.

I want one small helper, CheckResult, that every validator feeds its boolean into. It optionally raises a Debug.Assert carrying the value, throws a FormatException with the value in its message when throwing is asked for, and otherwise returns the result unchanged. Routing dates and all four time checks through it, rather than adding throw logic to each, keeps the behaviour identical across them. The four time functions also collapse onto a private IsTime, since they differ only in the WithSeconds and IsDuration flags. I am also tightening the upper year bound to 9377: PersianCalendar.GetDaysInMonth probably throws for the last months of 9378, which would turn a validation call into an unexpected exception.

IsShamsiDate also gains a DontCheckTarikhLimits parameter (default true, so nothing changes unless asked) that, when false, restricts the year to 1300..1499, catching typos like a two-digit year that still parse. The risk is positional: the third argument used to be the exception flag and now becomes the limits flag. Any caller passing three positional arguments needs a look, and FormatDate itself changes its third parameter to match, so its callers need a look too. The params overload still calls IsShamsiDate with defaults, so it is unaffected.

For formatting, FormatTime_HM and FormatTime_HMS get AllowOverHours (passed through as the duration flag), devAssertEnabled and ThrowOnInvalid, all defaulting to the old behaviour. A private FormatTimeChecked formats, then treats an empty result as a failure unless the field is not required and the input is blank once colons are removed, mirroring the rule the validators already use. FormatTimeDuration_* stay as they are.

Among the instance helpers, GetYear gets a dontThrowException option, defaulting to true so it keeps returning 0; GetMonth and GetDay stay as they are. AddDay and SubtractDay move to a long count and to DateTime.AddDays instead of PersianCalendar.AddDays, which takes an int; the result still goes through ToShamsi. Negating a long for SubtractDay is fine at any realistic size. I also add LastDayOfYear, with and without a date, built by asking LastDayOfMonth for month 12 of the date's year, so leap years get day 30 of Esfand without a separate leap rule.

Tests should pin down: an invalid date with dontThrowException false throws FormatException, and returns false by default; year 1299 passes with limits off and fails with DontCheckTarikhLimits false, and 1499 passes while 1500 fails; a date in year 9378 is rejected without an exception; an optional blank time passes through both IsTime_HM and FormatTime_HM; FormatTime_HM with AllowOverHours accepts an hour above 23 and rejects it otherwise; LastDayOfYear returns the 30th in a leap year and the 29th otherwise; and GetYear throws only when asked.